When a promo banner image fails to download, the controller removes that banner by index, but the downloaded texture list keeps every slot. After that the banners and textures no longer line up, so later failures remove the wrong banner and banners can show the wrong image. Each surviving banner should keep its own texture.

Right now the error branch in the Downloader only logs the failure and calls PromoBannerController.errorDownload(i), using the original slot index. The controller drops that banner from its list. listTexture still has a slot at i, so everything after it is off by one. A second failure is worse, because the raw index i then points one or more entries past the right banner. When all downloads finish, setDonwloadComplete receives a list longer than the controller's list, and the pairing is wrong.

I can't simply remove the slot from listTexture at the moment it fails. Other downloads probably still write into listTexture by their original index, and removing a slot would shift them. Instead, I destroy the texture, mark the slot null, and report the index minus the number of null slots before i. That count matches how many banners the controller has already dropped ahead of this one. Just before the list is handed over, I remove all the nulls. One thing I'm not sure of is order. The adjusted index does not assume failures ahead of i were already recorded before this one. If downloads can fail out of order, a later failure at a lower index would not shift earlier reports, so order needs no check. A test should fail two non-adjacent banners and assert that the remaining banners and textures line up.